The update events on this record class (eventUpdate_KontoMPK, eventUpdate_Zestaw, eventUpdate_Klucz) are backed by private delegate fields with meaningless names like tbv, tbw and tbx. Reading a setter or the event accessors gives no hint which delegate belongs to which field, so it is easy to wire or raise the wrong one. The wanted outcome is that each backing delegate's name says which event and field it serves, matching the eventUpdate_ and isDirty_ naming already used. Behaviour and the public event surface stay exactly as they are.

Each property setter here (KontoMPK, Zestaw, Klucz) stores the value, sets its isDirty_ flag, and then invokes a private EventHandler if it is non-null. The custom event accessors add and remove handlers on that same private field. The names tbv, tbw and tbx carry no meaning, so pairing them with their events means scanning the events region. Sibling classes have the same problem with names like lmb, dzc, aexg and swm, and they are being renamed in the same sweep.

I'll rename each delegate to handlerUpdate_ followed by the field name: handlerUpdate_KontoMPK, handlerUpdate_Zestaw, handlerUpdate_Klucz. That fits the existing field_, isDirty_ and eventUpdate_ prefixes, and it is the scheme the other files use, so the whole project stays consistent. I'm keeping the explicit add/remove accessors, not collapsing them into field-like events. That keeps the public signature and accessor bodies identical and keeps the change purely about naming. I'm not adding the Synchronized attribute that some sibling classes carry, because that would change behaviour.

The delegates are private, so nothing outside the class can refer to them. Each name appears in the declaration, the add and remove accessors, and the setter's null check and invoke. All of these have to change together, or the code fails to compile or raises the wrong event. The order of the dirty flag before the raise stays as it is, as the existing comment describes. A test should set each property to a new value and check that only its own subscriber fires, once, and after isDirty_ is true. It should also check that assigning an equal value fires nothing and that unsubscribing stops delivery.